Players who already passed real-name verification are treated on the next launch like players who only ticked the consent box, so they are probably prompted again. Once verification succeeds, no anti-addiction panel should open on later launches.

After the one-second delay at startup, the code checks PlayerPrefs for "SMRZ". If it is there, it hides Down and goes on, probably to the verification panel. But "SMRZ" is written in two places: by the consent tick, and with the value 9 when the verification response has code 1 or 2006. So the key cannot tell a verified player from one who only agreed. I could branch on the stored value 9. However, the meaning of that number is unclear, and a separate flag makes the intent explicit. So I write "SMRZ_Pass" next to "SMRZ" on success and return early when it exists, before the existing "SMRZ" branch runs.

The consent-only path stays unchanged. One edge case: players who verified before this change have only "SMRZ", so they will see verification once more and then get the flag. A test should check three things. A restart after verification opens neither panel. A restart after consent alone still hides Down and follows the old path. A failed verification does not set the flag.